Applying settings without touching anything can still change the device's cursor or scroll speed. A value read from the device can come back one lower, because the slider-to-percentage conversion truncates. Applying unchanged settings should write exactly the speeds the device already has.

Apply turns slider values into percentage bytes by multiplying by 100 and casting straight to byte. The cast drops the fraction. Slider values are doubles, so a speed like 0.29 can multiply out to something like 28.999… and land as 28 instead of 29. A speed read from the device and shown on the slider then does not survive the round trip unchanged. The same conversion is used for cursorSpeed, joystickSpeed (which reuses w_cursorSpeed) and scrollSpeed, so all three need the same treatment.

Rounding to the nearest with Math.Round before the cast fixes it. Adding a small epsilon before truncating would also work, but it is less clear. Math.Round uses banker's rounding at exact .5. That only matters for fractional slider positions, and those probably can't come from device values anyway. The slider range probably keeps the products within byte range; that still needs a look. A test should take a byte percentage, turn it into the slider value the UI would hold, run the conversion, and assert the same byte comes back for every value from 0 to 100.